The bus entry highlight no longer builds, because it asks for a solid pen style by a name that DashStyleInfo does not provide in that form. The highlight needs to compile and draw as before: a half-transparent solid line along the entry, wide enough to show on both sides of it.

When highlighting is on, the bus entry drawing fades the highlight colour to alpha 125. It builds a pen whose width is the entry's line width from SchematicConstants.LineWidth plus 166666, then draws from GetState_Location to GetState_Corner. The pen style is passed as DashStyleInfo.SOLID. Other painters, such as harness twist, already use DashStyleInfo.Solid, so the names across the painter code now probably follow that PascalCase form. I will switch this call to DashStyleInfo.Solid rather than add an alias, which would keep two spellings alive.

The same stale SOLID spelling turns up in the bezier, polyline and collapsible rectangle painters, so those need the same rename. The rest of this call stays as it is: the width formula, the alpha and the line end points. A build of the painter project is the main check. A rendering test could also confirm that a highlighted bus entry still draws a solid line of the expected width.